The declines poll journals the same declines again on every interval. After a poll it saves the position of the last decline it received, but on Mono the next poll still starts from the old stored position, so each earlier decline comes back and is written to the processing journal once more. The stored date, written in round-trip form, can also come back with the wrong time kind. Each decline should be journaled exactly once across successive polls, and the saved position should still advance on disk so a restart resumes from the right place.

Each time ProcessDeclines runs, it builds its starting point from AppSettingsHelper.GetLastReceivedDeclineId and GetLastReceivedDeclineDateTime. It pages through DeclinesList from that point, journals every decline as an error row plus an info row with the count, and only then calls UpdateDeclineInfo to save the newest decline into app.config. As the existing comment says, the position is written only after every row is journaled, so a failure partway through refetches the whole batch.

The saving works, but on Mono the saved app.config is not read back for the rest of the process, so the next poll sees the original Id and date again. There is a second problem in the date itself. GetLastReceivedDeclineDateTime passes the string straight to DateTime.Parse. For an "o" string ending in Z, that returns local time. Declines carry UTC CreatedAt values, so the "from" bound can be off by the local offset. Parsing with DateTimeStyles.RoundtripKind keeps the kind that was written.

I could try to make the configuration reload before every read. But the behaviour here is that Mono does not pick up the saved file, and I don't want the poll's correctness to depend on that. Keeping the last received decline in a private field on DeclinesSearcher is simpler. On the first poll the field is null, so the stored settings give the starting point, which also covers a restart. After each successful save, the field takes the same DeclineDto that was written, and later polls start from it. I assign it right after UpdateDeclineInfo, inside the same branch. A failure before that point then leaves both the file and the field untouched, and the batch is fetched again as before. The file is still written, because the next process depends on it.

Separately, the XML helper extensions open files with FileMode.Open and the default access, which asks for write access just to load a document. Passing FileAccess.Read for those loads is probably the right thing, since they only read. That needs its own look, but it fits in with the other changes.

The test should drive two polls against a fake IPhotonService. The fake's DeclinesList returns declines whose CreatedAt is later than fromDateTime, up to pageSize, and ignores the Id. So only the date moves the window, and this checks both the in-memory position and the date kind. I seed LastReceivedDeclineId as Guid.Empty and the date an hour back, and set the interval to 1 so StartSearcher accepts it. I add declines from 30 and 20 minutes ago, poll once, add one from 10 minutes ago, and poll again.

ProcessDeclines is private, so I call it through reflection. I also dispose the private _intervalTimer in a finally block so the timer does not keep running after the test. The test should check three error rows ending in the reason text, info rows "Получено 2 отказных статусов" then "Получено 1 отказных статусов", and that LastReceivedDeclineId in the config opened through ConfigurationManager.OpenExeConfiguration equals the third decline's Id. Because this reads and saves the test domain's config file, the class goes into an xUnit collection with parallelization disabled.